The dance, show and rank tests reach the Dance and Show scenes by booting the game and firing the level-load signal directly, with no player input. That skips the main scene's captain chat and activity menu, so the tests never check the route a real player takes. They can pass even when that route is broken, for example when the chat never closes or the stage cannot be tapped. These tests should start from a new player and enter each place the way a player does, by tapping through the main scene.

Today each dance test calls GameFixture.Boot, then dispatches GameLoadLevelSignal with GameSceneID.Dance or GameSceneID.Show and runs EngineLoop for six seconds. The scenes load, but nothing in the main scene is exercised. The fixture already offers a player-driven way in: NewPlayer, and EnterPlace, which taps the story chat's mask until it closes and then clicks the place under ActivityMenu. The two design tests can call NewPlayer followed by EnterPlace(GameSceneID.Dance, 6f), which keeps the same six-second wait they already use.

The show test is harder. The show is reached by tapping the "ShowStage" object in the main scene, not through ActivityMenu, so EnterPlace does not fit. The mask-tapping loop is still needed first, because the chat's mask probably sits over the stage. Rather than copy that loop into each test, I am splitting it out of EnterPlace into its own fixture helper, TapChatAway, and having EnterPlace call it. The show test then calls NewPlayer, TapChatAway, sets up its record fields and dress, and clicks ShowStage with a six-second wait. PhotoCoverMusicTests.ToStage also clicks ShowStage, so it needs the same TapChatAway call first. MapAndCrewTests moves to the same style, entering SelectCrew and clicking buttons instead of dispatching GameCommonNameButtonSignal.

One edge case is ordering. In the second design test, curGuideIndex is set after NewPlayer and before entering the place, so the change has to come before the scene reads it. In the show test, Dress runs after TapChatAway, so the chat is already closed before dressing starts. The assertions stay as they are: curDanceStep must be DesignDance after entering Dance and PlayDance after the stage tap. That shows the player path reaches the same state the signal did.